Packing, opening and unpacking a pack loses the layout. The new pack should sit centred where the packed selection was. Opening it by double click should show each inner object where it stood, with the input and output hooks beside their parameters and the view fitted to show everything. A double click must also open the pack when a snapping add-on is hooked into the canvas. Unpacking should lay the objects out from the pack's left edge, and importing should place the pack at the centre of what the canvas shows. Users lose their arrangement otherwise.

Today the tests check very little about position. Creating a pack through `ClusterFactory.CreateCluster` only checks the data and the undo count. The import test compares the pivot's X with the middle of `Viewport.VisibleRegion`. Opening is driven by a synthetic `Mouse(..., "DoubleClick", ...)` call, and unpacking checks that a single `TimeBuffer` exists but not where it stands. Nothing keeps the inner objects in place. The wiring fixture leaves the buffer and generator with whatever pivots they get by default, so a test could not tell whether positions survive.

The sharper problem is opening with a real double click. `UnlockableComponent.IsBusy` treats any `ActiveInteraction` on the active canvas as a gesture in progress. When snapping is hooked in, as the host example does it, each press of a double click starts a snapping drag. So the second press leaves an interaction active, the component decides the canvas is busy, and the pack does not open. What IsBusy should really guard against is the document being mid-solution. I will make it check the canvas document's `SolutionState` against `GH_ProcessStep.Process` and leave gestures out of it. I could special-case the drag interaction type instead, but that ties the check to one host class and to one add-on's behaviour. The solution state is what matters.

For the layout, the pack's laid-out bounds should centre on the union of the selected objects' bounds. Opening should restore each object's stored pivot rather than re-placing objects, then fit the viewport to the union of the inner objects' bounds. Unpacking should place the restored objects starting from the pack's left edge. Importing should use `Viewport.MidPoint`. VisibleRegion's centre and the midpoint may differ, so I will set the midpoint explicitly in the test and compare the whole pivot. The pivot also has to survive a save and reload, so the round-trip test compares `Attributes.Pivot` too.

Edge cases need care. The hooks are generated objects without a stored place, and they must not pile onto one point. So I will require five distinct pivots among the inner objects. Bounds are only valid after `PerformLayout`, so a helper has to lay each object out before taking the union. Centre comparisons use floats, so I will compare them to one decimal place.

The test harness needs real window messages for the double click. The right-click helper already calls `XplatUI.SendMessage` through reflection, so I will generalise it into a sender that takes a message list. RightClick then becomes the 0x0204/0x0205 pair. Left presses (0x0201 and the double-click 0x0203) must carry 1 in wParam so the button reads as held. The opening test will wrap the press–release–press–release sequence in `SnappingGeckoMain.ToggleSnappingGecko(true/false)`. The fixture will give the buffer and generator fixed pivots, (320,120) and (450,120), so the test can assert they come back exactly. I will also drop the leftover console dump in the unpack test.

The tests should pin down five things. The pack's centre matches the old selection's centre in X and Y. The imported pack's pivot equals the set midpoint. After a hooked double click the inner document is open, the two pivots are unchanged, all five pivots differ, and the visible region contains every inner object's bounds. The unpacked buffer's left edge equals the pack's former left edge. The solved output stays "{0}:a {2}:c".